Several local variables in the splash-wave code have names that don't match what they hold. The edge-wobble factor is called `abrupt`, the centre-mound height is called `buoy`, and the camera-proximity fade is passed around as plain `cam` through `Wave`, `Animate`, `Ring` and `Ripple`. A reader sees `cam` and expects a camera or a position, not a 0–1 alpha multiplier. The names should say what each value means and fit the wording of the comments beside them. Rendering and timing must not change at all, so this is a readability cleanup only.

Right now `Radius` builds its edge wobble from three summed sines on top of 1 and stores it in `abrupt`. The comment above it already calls this a wobble of up to ±16%, and nothing about it is abrupt. `Height` sums three terms: a Gaussian crest, a centre term, and foam. The centre term is `MoundH * (1 - Smooth(t / MoundT)) * (1 - u)²`, and its comment talks about the centre mound collapsing. But the variable is `buoy`, which suggests something floating. The names fight their own comments.

The bigger problem is `cam`. `Animate` gets it from `SplashLook.CameraFade(...)`, so it is a fade factor. Then it is passed into `Wave`, into `Ring` as a named argument `cam: cam`, and into `Ripple`, and everywhere it is multiplied into an alpha. Inside `Wave` there is also `eye`, the camera position, and `dist`, the distance to it. `cam` sitting next to those reads like another camera quantity. Calling it `camFade` matches the function that produces it. It also matches the same name another Dragon-water shading spot is taking for its near-camera SmoothStep factor, so the codebase uses one word for one idea.

I'm renaming rather than restructuring. I could fold the fade into the `Alpha` helper or pass the camera in and compute the fade inside each method. That would change where the work happens and how often `CameraFade` runs. It would also risk small numeric differences, and the goal is zero behaviour change. A pure local and parameter rename keeps every expression the same. For the wobble and mound I pick `wobble` and `mound` because those are the exact words the comments use, and `MoundH`/`MoundT` already name the constants the term is built from.

The things to watch are all within this file. `Ring` is called with named arguments, so renaming its parameter means every call site's `cam:` label has to become `camFade:`, or it won't compile. `Ripple` is called positionally, so only its body changes. In `Wave`, `cam` appears twice: once in the per-vertex `alpha`, and once in the foam term of the colour's alpha channel. Both must change. I also have to be sure I'm not shadowing anything new. `Height` already has a local `foam`, and `Wave` has its own `foam` in a separate scope, so adding `mound` and `wobble` collides with nothing. No field or constant is named `camFade`, `wobble` or `mound` in these methods.

`Radius`, `Height`, `Wave`, `Ring` and `Ripple` are all static or private, and they are invoked only from within this class as far as I can tell. So nothing outside should need updating, though a quick search for other callers is still worth doing before I finish. The same naming sweep is happening in sibling files, but those edits stand on their own.

For verification, behaviour should be bit-for-bit identical. A useful check is to sample `Radius` and `Height` over a grid of angle, u and t, and compare the results before and after. It is also worth capturing a few frames of `Animate` at fixed t values, such as 0, 0.3, 0.9 and 2.5, and comparing the mesh colours and the ring and ripple tint alphas with the camera placed inside and outside the fade range. If anything differs, a usage was missed or bound to the wrong variable.